In the tax collector details grid, successful rows get a custom fill and font. When rows are scrolled, re-sorted or change status, that styling sticks to rows that should look normal, because Telerik reuses row elements. Each row's look should match its current status.

The RowFormatting handler returns early for some rows. After that, it styles unselected rows whose hidden "status" cell reads "SUCCESS", and the comment says it skips selected rows on purpose so the selection highlight stays visible. Telerik's grid virtualizes and recycles row elements. So a local DrawFill, GradientStyle, BackColor or Font set on one element stays when that element is later bound to a row that isn't SUCCESS, or to a row that just became selected. The styling seems to be set only when the condition holds, and for every other row the old values are left in place.

I want every row that reaches the styling check to start from a clean state. Before the SUCCESS check, I'll reset the local values of those four LightVisualElement properties with ValueResetFlags.Local, so the theme values apply again. Writing an else branch that assigns "default" colours by hand would override the theme and the selection visuals, so resetting is better. Rows that leave through the earlier return don't get the reset, and I'll check that this is fine. The same recycling problem probably affects the deleted-row and deactivated-row handlers on other forms, so they get the same reset. A test should scroll or re-sort a mixed grid and confirm that non-SUCCESS rows and selected rows show theme colours, with no leftover fill or font.